The logging level set is being reduced to a few consistent names (Debug, Info, Warning, Error, Failure, Unknown). The ASP.NET Core logger bridge still uses retired levels such as Mandatory, High, Normal, Verbose and None. It has to move to the new names so the build works and severities keep their relative order.

Today the provider maps Microsoft's LogLevel onto our LoggingLevel as follows: Critical goes to Mandatory, Error to High, Warning to Normal, and everything else to Verbose. It also forces the antiforgery-token-validation warning from the antiforgery category down to None. Once the old names are gone, none of those compile. I apply the same correspondence the other call sites use. Mandatory and High become Warning (the web error handler already treats Mandatory as Warning and High as Warning). Normal becomes Info, Verbose becomes Debug, and None/Off becomes Failure. I keep the switch shape and the antiforgery special case, and I don't invent a new scale here.

Critical and Error now land on the same level, so the distinction between them is lost. The antiforgery override now yields Failure instead of what was probably a suppressing level. I still need to check whether DraritixTrace.WriteLine filters that entry out or now emits it. A test should feed each LogLevel through the provider and assert the resulting LoggingLevel, including the antiforgery event ID and category case.